After a picture is opened, the Properties dialog does not show the file's real resolution. A JPEG saved at 150 dots per inch should report 150 Pixel/Zoll. Right now the stored dpi is lost as soon as the picture is loaded, so users see the wrong resolution.

Today openimage hands bildupdate a copy made with New Bitmap(image). That constructor copies the pixels but not the source's HorizontalResolution and VerticalResolution. So the bitmap the rest of the program works on, and that the Properties dialog probably reads, carries a default dpi, not the file's. The fix is to build the copy in a local, call SetResolution with the source's horizontal and vertical values, and only then pass it to bildupdate. Doing it here keeps the copy, so the caller's image stays separate, and it fixes every path that opens through openimage.

The edge case is Mono. A picture made there can report a resolution of 0, and SetResolution rejects that. So I only copy the values when HorizontalResolution is greater than 0; otherwise the copy keeps its default. The properties test should write a JPEG, patch the JFIF density bytes to 150 dpi because Mono writes none, open the file, and assert that Label3 reads "Resolution: 150 Pixel/Zoll" and that the extension is .jpg.